The general-initial rules for industrial communication devices no longer compile. The graph library and the device-type model have moved on: outgoing edges of a device are now reached through the graph search helpers, and the industrial-communication type list is read through a method call. The rules need to build and behave as before, so slot checks keep working.

Right now this rule walks a device's slots with `device.OutgoingEdges(deviceGraph)`, filtered to `Slot` and snapshotted with `ToList` because ports get added or removed inside `CheckSlot`. Its `When` guard matches devices through `DeviceTypes.IndustrialCommunication.All`. Both of these belong to the older APIs. I swap in `Search.BreathFirst.OutgoingEdges(deviceGraph, device)`, which needs the `Cyravex.Graph.Algorithms` import, and `IndustrialCommunication.GetAll()`. The odd spelling "BreathFirst" is just the name the library uses, so I keep it. I keep the `OfType<Slot>().ToList()` snapshot, because the loop still mutates the graph.

The sibling port rule follows the same pattern and changes the same way. It is probably worth checking whether the new helper returns edges in the same order as before. If it does not, `modified` still adds up correctly, but the order of slot processing could change. A test should build a device with a rack, slots and a module in the wrong slot, then check that the right rule raises the only violation.